The standardized-thickness lookup in the U-value validation rounds a computed wall thickness up to the next standard size, such as 196 to 230. A thickness that already equals a standard value, like 500, should map to itself and not jump to a larger size. Misclassifying thicknesses skews the validation results.

The test helper builds materials whose thermal asset stores conductivity divided by 0.3048, because Revit keeps conductivity per foot while the inputs are W/mK. That conversion is easy to misread, so I want a short comment next to it. The existing test computes a thickness of 196 and checks that UValidationPredefinedValues.GetStandardizedThickness of the rounded value gives 230, so it only covers values that fall between standard sizes.

The boundary case is the one at risk. A strict greater-than comparison, or an off-by-one in the search over the predefined list, would push an exact match like 500 to the next size up. The matching logic in UValidationPredefinedValues probably still needs a look to make sure equality maps to itself. The test should assert that GetStandardizedThickness(500) returns 500, alongside the existing 196-to-230 check, so both the rounding-up path and the exact-match path are covered.